The table button wiring in the Game12 UI uses a loop-captured variable named `canssi`. The name is unclear, and a reader cannot tell that it is the index of the betting spot each button stands for. The handler `PlayBettingSound` takes that same value as a parameter called `obj`, which hides its meaning even more. I'd like these names to say plainly that the value is the table spot index, in both the horizontal and vertical button loops and in the click handler. Behaviour must stay exactly as it is.

Right now two loops run over `m_TableButtonH` and `m_TableButtonV`. Each copies the loop counter into a local called `canssi`, so every click lambda captures its own index rather than the shared `i`. That copy is then passed to `PlayBettingSound` and to `pressLogic.SetChipValue`. `PlayBettingSound(int obj)` returns early when `IsCanClick` is false. Otherwise it forwards `obj` to `onTableClickEvent`. The value is the position of the button in its array, so it identifies a betting spot. Neither `canssi` nor `obj` conveys that, which is the whole problem. The comment above the copy explains why the copy exists but not what the value means.

I'll rename the local to `spotIndex` in both loops and the handler's parameter to `spotIndex` too, so the name reads the same from capture site to event invocation. The per-iteration copy must stay. If I passed `i` directly to the lambda, every button would report the final loop value, so the copy is not something to tidy away. `SetChipValue` also gets `spotIndex`. Its own name suggests a chip value, and I'm leaving that method alone. Whether it really treats the argument as a spot rather than a chip denomination still needs a look elsewhere.

This is a pure rename of a local and a private method parameter. Nothing outside the method depends on those names, so no other code has to change. The `IsCanClick` guard, the null check on `onTableClickEvent`, and the `SetIsSelected(false)`/`SetIsSelected(true)` calls all stay the same. A test would click several buttons in each array and confirm that `onTableClickEvent` receives each button's own index. It would also confirm that nothing fires while `IsCanClick` is false.